The notification counter can go wrong when notifications arrive quickly or from more than one thread. The count bookkeeping and the "show counter" state are updated outside the lock that guards the display queue. After a notification is dismissed and the next one loads, the counter visibility and text also do not refresh. The counter should stay consistent and reflect what remains.

In HandleNotification, the notification is added to _notificationCount with TotalNotificationCount + 1 as its number. TotalNotificationCount is then incremented, and ShowNotificationCount and NotificationCountString are refreshed. All of this runs before taking _gate, while the IsVisible check and queueing happen inside it. Two concurrent callers can therefore read the same total, race on the dictionary, or recompute visibility against a half-updated state. The fix is to move all of that bookkeeping inside the existing lock. A new lock or a concurrent dictionary would still leave the queue and the counter guarded separately. The throw-on-duplicate behaviour of Add stays as it is: it still fires before the total changes.

In the dismiss/advance path, once LoadMessageData has run for the next message, I also recompute ShowNotificationCount from _notificationCount.Count > 1 and raise NotificationCountString. That way the counter hides or updates as items drain. Whether that path already holds _gate still needs a look. A test should pin down two things. First, parallel HandleNotification calls should produce unique sequential numbers and a matching total. Second, the counter should hide when the count drops to one after advancing.